The status-effect code is harder to read than it should be. A local helper in the immunity check has an unclear name (`Is_`), and the damage-over-time tick stores its result in a throwaway local just to return it. This is part of a wider readability cleanup, so behaviour must stay exactly the same.

In `Immune`, the local function `Is_` tests whether either of the mon's two types matches the given type. The trailing underscore says nothing about what it checks, and callers read oddly, as in `Is_(MonType.Steel)`. I'll rename it to `HasType` so each case reads as a plain sentence: burn is blocked by Fire, poison by Poison or Steel, paralysis by Electric, freeze by Ice. The default case still returns false. In the tick method I'll fold the throwaway `d` into a direct return of the same expression: burn or poison damage, times `BossDotScale` when `boss` is true. The `s.NextTick += Tick` line before it stays where it is.

Nothing here changes behaviour, so there are no edge cases to weigh. The rename is scoped to the method, and nothing else in the file refers to `Is_`. The same cleanup pass also renames the vague type parameters and replaces magic stat indices elsewhere, but those files do not affect this one. Existing tests for immunities per status and for boss and non-boss tick damage should pass unchanged.